The download cap of 20 videos is hard-coded in two places: the download check and alert in VideoItemViewModel, and the "Downloaded: X / 20" display and limit flag in VideosViewModel. A comment says to change both together. The limit should come from one shared definition so the two can't drift apart.

Right now VideoItemViewModel reads the count from SecureStorageLocalVideoIndex.GetDownloadedCountAsync() and blocks the download when the count is at least 20. The alert text also hard-codes 20 through a pointless interpolation. VideosViewModel repeats the same 20 in DownloadLimitDisplay and IsAtDownloadLimit. The only thing linking them is a comment, so someone raising the cap in one file could leave the message, the counter and the real block disagreeing.

I'll make VideoDownloadService.MaxDownloadedVideos the single source. It belongs with the download logic rather than either view model, and both view models can reach it. I'll point the check, the alert string and VideosViewModel's two members at it, and drop the now-stale "change both together" comment. Both places compare with >=, and that stays as it is. A test should assert that a count equal to the constant blocks the download, that one below it doesn't, and that the display and alert both show the constant's value.